When this view model is created while the current data source is already online, IsOnline reports false, and anything bound to it shows the source as offline. It stays that way until the controller raises an online-status change, which may not come for a long time. IsCapturing probably has the same problem at construction when capture is already running. Both properties should reflect the controller's current state as soon as the view model exists, not only after the next change event.

Both IsCapturing and IsOnline come from ToProperty, and each passes the controller's current value (CurrentDataSourceStatus == DataSourceStatus.Capture, and CurrentDataSourceOnline) as a bare third positional argument. The comments say this is meant as the initial value. Because the property type here is bool, I suspect that argument does not reach the initial-value parameter. The ToProperty overloads in the ReactiveUI version we use probably include one whose third parameter is a plain bool deferSubscription, sitting beside one whose third parameter is the generic TRet initialValue. When TRet is bool, C# overload resolution prefers the less generic candidate, so the value probably becomes deferSubscription. The initial value then falls back to default, which is false. That would explain why IsOnline starts false whenever the source is online, and why its subscription is deferred in exactly that case. IsCapturing is mostly covered by StartWith replaying the status, but the deferral flag still flips with the capture state. That is not the behaviour anyone intended.

The smallest fix that removes the ambiguity is to name the argument as initialValue: at both call sites. I considered swapping in the Func-based initial-value overload or restructuring with StartWith everywhere. Naming the argument keeps the code and comments as they are and makes the binding explicit. _isEnabled passes no initial value, so it is unaffected. Other ToProperty calls over bool elsewhere in the project probably need the same check.

A test should construct the view model against a controller that reports online and Capture status, with no change events raised. IsOnline and IsCapturing should both read true immediately, and AfterStartingCapture should run once. A second test should cover the offline, idle state and expect both properties to read false.